The LVStatCom module code has naming problems that make it harder to read and maintain. A region header says "Memeber variables". In several places a local that holds the LVStatCom application object is named `module`, even though the class itself is a module and already has module-related fields. Other locals are named after the wrong thing or use inconsistent casing. These names mislead readers about what each object is. The wanted outcome is clear, accurate names across the module's classes, with no change in behaviour.

In LVStatComModule, InitializeData, InitializeDataScada and InitializeDataScada2 each fetch the application with `(LVStatCom)LVApp.GetApp(typeof(LVStatCom))` into a local called `module`. They then read its AcqFactory and create an LVBasicAcqDataProvider by index. The surrounding class is LVStatComModule, and it has fields such as module9063Index and module9063DualIndex, so a local called `module` that is really the LVStatCom application is easy to misread. I'll rename it to `statCom` in all three methods. That matches the name the meter code will use in OnSettingsChanged for the same GetApp call.

I'll also fix the "Memeber variables" region typo. A rename is purely local, so the calls stay the same, including the factory lookups by module9063Index and module9063DualIndex. I'm choosing plain renames over pulling the three near-identical methods into a shared helper. Extracting would change the code's structure in a naming cleanup and mix two concerns into one review.

The same naming cleanup applies to the module form and the panels:
- In the form, `statCom` holds LVStatComSettings, so it becomes `statComSettings`.
- `ModuleFactory` becomes camel-case `moduleFactory`.
- In the translation and meter code, `resourceManager` holds a Type, not a ResourceManager, so it becomes `stringTable`.
- `currentModule` becomes `statCom`.
- The `assmbly` parameter becomes `assembly`.
- `comModule` becomes `moduleForm`.

Renaming a constructor parameter could matter for named-argument callers. I should grep for `assmbly:` to be sure, though that is probably unused. I also need to make sure no renamed local now shadows a field of the same name. In the settings panel, `moduleForm` is a field of LVStatComModule and not of the panel, but I'll check it. No behaviour should change, so the existing build and tests are the check. A test would only pin down that providers are still created with the same indices.